Two extension tests go wrong in a misleading way when the extensions form cannot be opened. If `Otvori<frmEkstenzije>("tsmiEkstenzije")` throws, the cleanup never runs. The row inserted into `postavke.podrzane_ekstenzije` by the catalog step stays in the database and can break later runs. The real opening error also escapes unguarded. Opening the form should be covered by the same cleanup as the rest of each test. The inserted row should always be deleted, and the form closed only if it was actually opened.

In both tests the `frmEkstenzije` form is opened through `Otvori` before the `try` block. The `finally` then calls `f.Close()` and deletes the row for `naziv` from `postavke.podrzane_ekstenzije`. The row was registered earlier through `Katalog`. The first test also creates a folder and calls `NapraviEkstenziju`. The second test points `Katalog` at a temp path that never gets created. If `Otvori` throws, for example because the menu item cannot be found or the form fails to load, control never enters the `try`. The `DELETE` is skipped and the catalog row is left behind. That is probably what makes a later run, or a test that counts extensions, fail for an unrelated reason.

The fix is to declare `f` as null before the `try` and move the `Otvori` call inside it. Then the `finally` always runs the `DELETE`, and it calls `Close` only when `f` is not null. If I only moved the call and kept the bare `f.Close()`, it would throw a NullReferenceException in the `finally`. That would hide the original exception and still skip the `DELETE` on the next line. The null check avoids both. Another option is to wrap the `DELETE` in its own nested `try`, but that is heavier than needed here.

The rest of each test stays the same: the row lookup, the status assertions and the action in the second test. The first test reopens the form after the `finally`. That later open is outside this cleanup, so I'll leave it as is. A useful check is that if `Otvori` fails, the test reports that failure and no `podrzane_ekstenzije` row for `naziv` remains afterwards.